The local variable that holds the `gameFinishedScripts` component in the win check is named `gameWoon`. That reads like a typo and makes the code harder to follow and search. It should get a clear name that says what it holds. Behavior must not change.

Right now the method calls GetComponent<gameFinishedScripts>() into a local called gameWoon. It checks levelWin on it. When the level is won it turns on gameWinDialouge, turns off uipanal, shows winDialougePanal, and pauses both time and audio. "gameWoon" is probably a misspelling of "won" or "win". It hides that the variable just holds the gameFinishedScripts component. Naming it gameFinished matches the component type. It also avoids suggesting the object means "the game was won", since levelWin is what carries that meaning.

The name is local to this method, so only its uses here need to change, and no other file is affected. I'm leaving the field names gameWinDialouge, uipanal and winDialougePanal spelled as they are. Renaming serialized fields could break their links in the Unity inspector, so that belongs in a separate change. The comment still holds: if the component is missing, the null access still throws every frame. No behavior changes, so there is no new test to write. A quick play-through to a win should show the same dialog and the same pause.